When a service method catches an exception and records it on its result object, the caller has to pass the method name by hand. Logging an error should take only the exception and still note which method threw it, so catch blocks stay short and consistent.

Today ResEntity and ResEntity<T> each have an Error(Exception ex, string methodName). The overload sets Msg from ex.Message, writes an "ERROR" log through Utils.WriteLog with the given method name, and returns this. Every catch block has to supply that name, either as a literal or through a StackTrace lookup. That is noisy, and a wrong or stale name breaks easily. I am adding an overload that takes only the exception. It delegates to the existing one and uses ex.TargetSite?.Name as the method name. Delegating keeps the message and logging behaviour in one place.

TargetSite can be null, for example on an exception that was never thrown, so I fall back to an empty string rather than pass null. Each overload returns its own concrete type, which keeps chaining working, so ResListEntity<T> needs the same one-argument overload. A test should show that Msg takes the exception message and that a null TargetSite does not throw.